Casting Detect Monsters with its fixed rune stroke takes effect immediately, but the game then behaves as if a class rune spell is still precast and waiting to be aimed. This happens even though there is no such spell. After a successful cast of Detect Monsters, nothing should be left to aim, and the right-mouse hint should not point at a spell that is not there.

In the successful-cast path, the code always sets Main.SpellPrecasted to true and picks the right-mouse hint from Main.myActiveRune.myRange. Melee shows InfoRMB[3] and any other range shows InfoRMB[2]. After that it awards school XP through a switch on Main.myActiveRune.Type. Detect Monsters is a fixed stroke rather than a class rune copy. When it is cast, runeIndex is probably negative, and Main.myActiveRune is stale or meaningless. So the hero ends up precasting nothing, and may get XP for the wrong school. I will guard the three rune-dependent steps on runeIndex >= 0: the hint choice, the precast flag and the XP switch. Setting Main.SpellPrecasted to the result of that test, instead of leaving it alone, also clears any stale flag. Main.SpellDown and the mana cost stay unconditional.

For the test, I extend the existing crawler case. It waits out the previous cast, refills mana to max, and draws the stroke 1, 4, 5, 6, 7, 8. Then it asserts that mana dropped by exactly 10 and that Main.SpellPrecasted is false.